In the saved-drawings test, the step that waits for the saved list to show "Big kitchen" and "Hallway" repeats a hand-written wait-and-compare on the name column. If it fails, it is hard to see what the list actually showed. It should read like the test's other list checks.

Right now the test taps buttonAvgSaved and then calls Until with a lambda. The lambda reads Column(phone, List, Resource.Id.tvName) and checks it with SequenceEqual against "Big kitchen" and "Hallway". That works, but it is noisy inline code. A failure probably surfaces only as a timeout of the condition, with no hint of what the column held. The project probably already has a Shows helper that takes the phone, the list, the column id and the expected texts. I would call that directly rather than keep the lambda or write yet another local wrapper.

I still need to check that Shows waits the same way Until does and compares exact order, not just containment. Otherwise the assertion gets weaker: the next step opens item 1 and expects ActivityDrawMeasurement, so it depends on "Hallway" being second. Nothing else in the file needs to change. The test itself keeps pinning down that both saved names appear in order before the row is opened.